Message dialogs are built with several different names for the plain OK button: Ok, boOK, and in the workflow diagram designer, Default. The result is inconsistent and unclear. Every error or info message that only needs acknowledging should use one clearly named OK button value.

In this file, two error messages pass MessageBoxButtons.Default. One is the notice that the Workflow Diagram Designer is not active, raised with PresentationEventType.CmOpen. The other shows aDesigner.State.InfoMessage as MessageType.Error. Each one only tells the user something, so the dialog needs nothing more than an acknowledgement. Default leaves that intent vague, because it depends on whatever the renderer maps Default to. Other handlers use Ok or boOK for the same purpose. I want one explicit OK spelling everywhere, so I am switching both calls here to the OK value and not keeping Default as an alias.

The same rename has to reach every other caller: the shape designer, the validation and wizard handlers, the file import handler, and the TelbeVo boOK uses. Any file I have not updated yet still needs checking, or the build will break. I leave the MessageType.Error on the InfoMessage path as it is, because that is a separate question. A test should confirm that both paths build an EventMessage whose buttons value is OK, and that the solution compiles with no leftover Ok, boOK or Default references.